Moving and rotating the selected building in the site planner viewport are two separate operations that handle start, commit, abort, mouse clicks and keys in the same way. Each keeps its own copy of that handling: picking the building, remembering its geo-references, committing on left click or the accept gesture, saving the geometry file, restoring on cancel. Any fix or new building operation means editing every copy and hoping they stay in step. I want that common behaviour defined once, so move and rotate cannot drift apart, while both still behave exactly as they do today.

Right now the move operation owns everything itself. In Start it looks up the BuildingVM for the selected building and gives up if there is none or it has no meshes. It snapshots every GeoReference with its ReferencePoint and computes a reference point at the ground centre of the WGS84 bounding box. It then opens the PositionInputWindow. MouseDown commits on a left click, MouseUp and KeyUp swallow events while the operation runs, and KeyDown maps the cancel gesture to Abort and the accept gesture to Commit, sending anything else to the position input. Commit saves the geometry with SimGeoIO and synchronizes entities. Abort writes the saved reference points back. The rotate operation repeats almost all of this word for word, and even borrows the static MouseScreenPosition helper from the move class.

The cause is plain duplication. I'll pull the shared lifecycle into an abstract base class that both operations derive from. It will hold parentVM, building, initialReferences, the ground centre, IsStarted, Start, the mouse and key handlers, Commit and Abort. Each operation then only describes its own input through three hooks. StartInput opens its window. InputKeyDown forwards keys that are not gestures. EndInput tears the window down. I'm choosing a template method over a helper object that both classes call into because the public surface, meaning Start, MouseDown, MouseUp, KeyDown, KeyUp and IsStarted, is identical in both. Callers can then treat the operations uniformly, and the order of steps in Start and End is fixed in one place instead of being re-implemented.

In the move class, the referencePoint field becomes the inherited center. The value is the same, so MouseMove keeps using center.Z for the target height, and the transform handler keeps calling TransformVector(center). The move class still needs its own viewport field because MouseMove dispatches on it, so StartInput sets it before creating the window. MouseScreenPosition leaves this class. The move still calls it unqualified, so it will probably sit in the base as a shared helper, and rotate should call it the same way instead of through BuildingMoveOperation. The usings for GeometryViewer.Model, SIMULTAN, SIMULTAN.Data.Geometry, the SimGeo serializer and Linq go away here, since that work now lives in the base.

Ordering needs care. The base must compute center before calling StartInput. Rotate projects the centre to the screen and takes its start angle inside its own start step, so it depends on that value being ready. IsStarted should only become true after StartInput returns, as it does today, so a failure while opening the window leaves the operation idle. On the way out, the base should clear IsStarted and call EndInput, which unsubscribes TransformationChanged, closes the window and nulls the handle, before saving or restoring. That keeps a late transformation event from re-applying an offset after Abort has put the references back.

Starting twice must stay a no-op, and so must starting with no selected building or one without meshes; the base keeps both early returns. The KeyDown contract has to be preserved exactly: cancel aborts, accept commits, anything else goes to InputKeyDown, and the event is marked handled in every case while the operation runs. The rotate operation needs the matching rewrite, with its window setup, key forwarding and teardown moved into the same three hooks.

Tests should pin the shared behaviour through both subclasses. Start with no selected building leaves IsStarted false. Abort restores every GeoReference's original ReferencePoint. Commit leaves the changed references in place and ends the operation. The accept and cancel gestures are told apart correctly from other keys. A left click commits while other buttons do not. For the move, the applied offset should still be measured from the ground centre, so a mouse target equal to the centre gives a zero move.